In the Timeline view, the buttons that jump to the previous or next appointment of a resource do not show up reliably at that resource's row. When they are drawn, they stay fixed instead of scrolling with the resources. Separately, the selection bar's last cell colour spills down over the rows beneath it. Buttons should sit at the right edge of their resource's row, scroll with it, and the bar should stay inside its bounds.

This layout method lays out the timeline's rows on its own. It clears the layout context, refreshes the visible-appointments cache, adds the preliminary appointment layout, and then runs the final layout calculator. It never computes the preliminary navigation-button data, so the timeline probably ends up with no buttons, or buttons with no intervals. I'll call CalcPreliminaryNavigationButtons with the cancellation token before the final calculator runs, since the intervals are filled in once that calculator finishes.

The painting side needs a change in the other painter too. DrawNavigationButtons currently runs after EndResourceScroll, so the buttons ignore resource scrolling. I'll move the call inside the scrolled block, next to the more buttons.

The selection-bar bleed has a different cause. The cell painter keeps filling below its last cell down to the current clip. Wrapping selectionBarPainter.Draw in an IntersectClipper set to SelectionBar.Bounds stops the fill at the bar's edge without touching the painter itself.

A test should add a second resource, switch to Timeline with the start well before the appointment, and refresh the layout. It should assert that there is exactly one button and that its right edge equals the right edge of resource 1's container. Its top should lie within that row, and its interval should start at the appointment's start.